The song page builds its two song groups in local variables called dt and dt2. These names say nothing about what each one holds, so you can't tell the Chinese group from the English group without tracing the code. Please rename them so each name says which group it is. The page's behaviour, layout, titles and data paths must stay exactly as they are.

This code creates two ucSongGroup controls. The first is built from ChineseSong.xml with the chinese data folder and gets the title 中文儿歌. Its width is the primary screen width minus 300 minus 20. The second is built from EnglishSong.xml with the english data folder, gets the title 英语儿歌 and has a fixed width of 300. Both are added to stackPanel1 in that order. The names dt and dt2 look like leftovers, and dt2 in particular hides which group sits beside the 300 that the comments tie together. I'll rename them chineseGroup and englishGroup. That fits the comment headers above each block better than a numbered scheme would. I'm not adding a shared helper or a width constant, even though the two 300s invite one, because this is purely a rename. The same cleanup is happening elsewhere, where ab becomes flashItem before it goes into wrapPanel1.

Every use of each variable has to change together, since a missed one either won't compile or, worse, could point at the other group. The variables are local, so nothing outside this method depends on the names. There isn't much behaviour to test. A quick check should confirm that the page still shows the Chinese group first at the computed width and the English group second at 300.